On the storage paths step of the installer UI, the Next button becomes enabled as soon as the path validation reports no errors, even when no root folder has been chosen. Users can then move on without a root folder. Next should stay unavailable until a root folder is set.

Right now the handler disables Next in its first branch. In the else-if branch it sets Next to Visible and raises the button configuration change message. That happens whenever StoragePathsValidationConfiguration.HasError() is false and Next is not already Visible. The validation configuration probably does not treat an empty root folder as an error, so a blank Configuration.RootFolder passes and the button turns on. A user could then continue with nothing selected.

The smallest fix is to add one more condition to that else-if: require that Configuration.RootFolder is not null, empty or whitespace. I use IsNullOrWhiteSpace rather than IsNullOrEmpty because a path made only of spaces is also no real choice. Putting an empty-root rule into the validation configuration could also work, but that would probably surface an error message on a field the user has not touched yet. This way Next simply stays in whatever state it was in until a root folder appears. One case needs a check: if Next was already Visible and the root folder is then cleared, this change does not disable it, so I should confirm the first branch or other code covers that. A test should show that Next stays non-visible with an empty or whitespace root folder and becomes Visible once a valid root folder is entered.